When a teacher opens the leave request page, the date picker's earliest and latest allowed days are not honoured for single-digit months or days, so past dates can be picked. Also, once the general-leave quota is full, switching the day request to its other mode still shows the "quota full" block instead of a form.

Right now the page builds minDay and maxDay by joining Year, Month and Day without padding. Whenever the month or day has one digit, the result is not a valid yyyy-MM-dd string, and browsers probably drop an invalid min or max. I will format both with ToString("yyyy-MM-dd", CultureInfo.InvariantCulture). For maxDay I will use AddYears(1) so the upper bound stays one year ahead in the same two-digit form as the bound value. The danger alert in the day modal is guarded by !CanReqGen && !Gen_Ur. It ignores Gen_Mul, so the other mode is probably blocked too, and I will add !Gen_Mul to that condition.

In the test I will assert that the date input's min equals today formatted as yyyy-MM-dd. With the quota full, I will click the link in the .alert-dark box in #dayModal. I will check that the alert-danger is gone and a textarea appears. Then I will click the link again to restore the earlier state before the existing warning-link and submit steps run.